The input crossover view in the simple view is wired to a single global parameter manager. It takes its channel-change notifications and its current input channel index from that one static source. Now that the application handles several DSP devices, each known by its IP, this view can follow the wrong device's channel selection. It should track the input channel of the currently selected device, just as the neighbouring input delay, output delay and channel-selection pages are being moved to. Copy and paste of crossover settings should keep working through a single clipboard that all views share.

Right now `Events()` hooks `ParamManager_CurrentInputChanChanged` onto the static `ParamManager.CurrentInputChanChanged`. The handler casts `ParamManager.DspParamDic["InputXOver"][ParamManager.CurrentInputChanIndex]` to `InXOver` and pushes it into both the view model and `xOverDiagram`. Copy writes `ParamManager.ClipboardList`, and paste and menu-show read it. Every one of these assumes there is exactly one device. The input channel pages now store `CurrentInputChanIndex` per device. That leaves this view listening to an event and reading an index that no longer reflect the device the user is editing.

I'll follow the pattern the sibling views use. The event subscription goes to the message manager found under `HelperCollection.DicMsgManager[DevManager.CurrentDemo.DemoIP]`, and the index comes from `ParamManagerCollection.DicParamManager[...]` with the same key. The clipboard moves to `ParamManagerCollection.ClipboardList`, which is not keyed by IP. That is deliberate: a single shared clipboard lets settings copied on one device be pasted onto another. I keep the type check at index 0 and the one-entry clear-then-add behaviour exactly as they are. The model lookup becomes `ParamManager.NMCDspParamDic["InputXOver"]`. That is still a member on `ParamManager` and is not keyed by IP, and I'm not sure what the name means, so whether it holds per-device data still needs checking. I could pass an IP into the view instead of reading `DevManager.CurrentDemo`, but that would break with how the other views resolve the device.

There are some edge cases. The subscription is resolved once, when `Events()` runs. If the user switches devices afterwards, this view stays attached to the first device's manager. The handler, though, reads the index from whichever device is current when it fires. It's probably worth checking whether views get rebuilt on a device switch. If `DevManager.CurrentDemo` is null, or its IP is missing from either dictionary, the lookup throws. The existing cast can also still throw on a wrong model type or an out-of-range index.

A test should use two devices. Changing the input channel on the selected device must update both the diagram and the DataContext to the same channel. Changing it on the other device must not trigger this view. Copying in one crossover view and pasting in another must transfer the settings. The paste menu must stay disabled when the shared clipboard holds a delay model.